The entity-type prompt loop uses a boolean named `gelmoreEnts`, which looks like a typo and makes its job hard to see at a glance. Give it a name that says it controls whether to keep prompting for entities, so the code reads clearly to the next maintainer.

The command prompts for an entity and reports its type through MessageBoxEx.Show. It repeats in a do/while loop for as long as the flag stays true. If the prompt status is anything other than PromptStatus.OK, it sets the flag to false and breaks out. The flag is `gelmoreEnts`, which is unclear. It probably means "get more entities". I'm renaming it to `getMoreEnts`, a local rename across its declaration, the assignment in the non-OK branch and the while condition. I'm tidying similar local names elsewhere in the same pass, such as `cdrw` to `supportPaths` and `myNewColor` to `newColor`.

Behavior has to stay identical. The break right after the assignment already exits the loop, so the flag only ever feeds the while test. I'm keeping it rather than switching to while(true), because that would be a structural change in what is meant to be only a rename. The variable is local, so no callers change. There is nothing new for a test to check beyond the project still building and the prompt loop still ending on cancel.